The fifteen-place limit on paid prize places is hard-coded as a bare 15 in many places. These include the prize percentages editor's row arrays and loops, the prize examples table, the auto prize count table and its highlight clamp, and the places-paid arrays and assertion in the prize model. Nothing ties these together. If the limit ever changes, or one copy is missed, the editor's rows, the tables and the model can disagree. Every place should follow the payout calculator model's single definition of the maximum number of configurable paid places.

PrizePercentagesEditorView sets up three parallel arrays: _labelViews, _prizeAmountViews and _numericViews. Each is sized 15. The view then loops to 15 three times: once to build the rows with AddPrizeRow, once when refreshing rows against prizeCount, and once to push PrizePercentInc into each numeric control's Increment. Rows beyond the current prize count are kept and hidden, not removed, so the arrays must be exactly as large as the largest prize count the model can produce. The literal 15 states that rule nowhere. It only happens to match the same literal in the examples table, the AutoPrizeCountView loop and clamp, the CreateArray helper and the UpdateCustomPlacesPaid assertion.

I will put one public constant on XPayoutCalculatorModel, MaxConfigurablePlacesPaid, and have every site refer to it. The model owns the places-paid logic, so the limit belongs there and not in a view. I considered having each view read the length of one of its own arrays. That fixes the view locally but still leaves each file with its own number. The examples table's private MAX_PRIZE_COUNT can stay as a name but should be defined from the model constant. The value itself does not change, so behaviour should stay the same.

Some comments still say "15" in words, for example in AutoPrizeCountView and CreateArray; those probably need rewording later. I also need to search for any remaining literal 15 that means the places limit. A test should check two things. First, that the editor builds exactly MaxConfigurablePlacesPaid rows and the refresh loop stays in bounds when prizeCount equals that maximum. Second, that UpdateCustomPlacesPaid rejects a count one above it.